In the legal-report parsing code, three separate extractors pull the folio, tomo and libro out of the same table row. That row sits after a long dashed header line. In each extractor the local variable holding the row is named `certificadoNacido`, as if it were a birth certificate. This misleads anyone reading or maintaining the parsing logic. The variable name should say what the text really is, a table row, and behaviour must stay the same.

In three places, for folio, tomo and libro, the code does the same steps. It finds the dashed header line "------------------------------------------ ------------ ------ ----- ----- ----" in pText. It moves selectIni past that line's length and finds the next "\n" after selectIni + 1. It then takes the substring between them into a local called certificadoNacido. That string is split on single spaces, and a field is picked counting back from the end of the array: Count() - 2 for folio, Count() - 4 for tomo, and Count() - 3 for libro. The string is not a certificate. It is the first data row of the table under that header. The name looks like it was carried over from other parsing code, and it hides what the index arithmetic works on.

I am renaming the local to filaTabla in all three blocks, so it is clear the split works on a table row. Each variable is scoped to its own if-branch, so the rename stays local and needs nothing else in the file to change. I am not pulling the three copies into a shared helper, even though the repeated code invites it. This change is about the name only. Changing structure would mix a behavioural risk into a readability fix.

Edge cases such as a missing header (IndexOf returning -1) or a row with too few fields are not changed by this. Any existing tests on folio, tomo and libro extraction should still pass unchanged. It is worth one test that feeds a sample table row and checks all three values come out of the expected columns.